When a user logs in on a phone that does not yet hold their codes, the main screen comes up without them. It should list both the user's own codes and the codes other users have shared with them, marked as shared. Otherwise a new or reinstalled phone looks empty until something else fills it.

Today the login activity checks the password, writes the mail, password and salt into the session, then starts MainActivity. Nothing fetches the account's codes into LocalDatabase, and the main screen's code list probably reads only from that local store, so a fresh phone shows nothing. Once the account is known, before MainActivity starts, I fetch the user's plaques with sw.GetPlaque. I append those shared with them from ServiceWeb.GetAllPlaqueFromSharedUserAsync, treating a null result as an empty list. Each plaque goes in through addNewCodeInsideCodeDB and keeps its isSharedCode flag and idCodeAzureSharedCode. I skip any code that getCodeDB already finds, so logging in again on the same phone does not duplicate rows.

The test in ConnexionTest should pin down the result a user sees. Bob owns BOB1 and Ann shares ANN1 with him. After logging in, the screen lists BOB1 then ANN1, and the second stored code has isSharedCode set. That checks the order, the shared flag and that nothing is left out.